The siege battle settings screen (vsSetting_Siege) has no test, so its main flows can break without anyone noticing. I want a test that builds the screen and drives it from the shipped siege status response, in two cases. In the first, the player is not yet charged: they choose a field, commit food, the bet goes to the server, the food is paid, the battle button opens and the siege norm reward window shows. In the second, the player is charged after wins: attacking discharges, the black souls gained are shown and the screen rebuilds. The test scaffolding also needs to cope with components that expose plain Transform fields.

The test class already has a generic wiring helper. For every field that holds a GameObject or a component, it creates a child GameObject named after the field, with the index appended for arrays, and parents it under the component. It then adds a component of the field's type, wires it recursively when it is one of our MonoBehaviours and no ancestor already has that type, and stores it in the field. This works for GameObject and for ordinary components. For a field typed Transform it calls AddComponent(typeof(Transform)), which Unity does not allow because every GameObject already has a Transform. The field then probably ends up null, or the call fails. Some of the siege prefabs and windows probably declare Transform fields, so the fix has to come before the new scene can be wired.

The fix is small. When the type is Transform, the helper returns the new child's own transform instead of adding a component. I could instead assign each Transform field by hand in the scene builder, but that spreads fixes over every prefab and makes the next screen with a Transform field fail the same way. Handling it in the helper keeps the rule general. A Transform is not a MonoBehaviour, so the recursive-wiring check skips it as before.

Next comes a scene builder for the siege settings. It registers the prefabs the screen instantiates: labels, deck backgrounds, effect roots, buttons, the character and tactics tabs, the back and politic buttons with screen placement, the card objects, the nameplate, the cost, the two field-situation panels with their decide buttons pointed at decideField, the norm reward buttons with their open button, the norm and instant windows, and the resource window. The resource window's add and sub buttons are hooked back to their resource, and its decide button is hooked to decide. The builder also adds a main camera and creates /root inactive. Under it go bg/selectFont and vsSetting_Siege, with the child paths the component's Awake looks up and the text fields set directly. Only then is the root activated, so Awake sees a complete hierarchy.

The uncharged case depends on several prerequisites. Food is seeded at 3500. The test waits for the two field-log entries and checks the rival name, the rank bonus, the points text and one log line. It also checks that the battle button starts disabled. Opening field selection and deciding on field "1_1" brings up the bet window. Two presses of the food add button, each sent as mouse down and mouse up, should read "Attack power +2". Deciding should send siege/openingBet with food 2000 and spot 1, leave 1500 food, show the field's entry marker, enable the battle button and keep attack disabled. Opening the norm window should then show "Next reward at 100 wins: 97 to go" and a first reward of "Gold x 500".

The charged case reuses the shipped status and substitutes its charge block with a spot-1 charge at level 1 and two consecutive wins. One risk is that the string replacement must match the JSON exactly. If the file's formatting ever changes, the replacement silently does nothing and the test exercises the uncharged path instead. The assertions on attack results would then fail, which at least makes the mismatch visible. After tapping attack, the test waits for a third log line and checks three things: the "40 black souls gained" message, record "4", and a disabled attack button.

The waits use bounded RunUntil loops rather than fixed step counts, so asynchronous responses and rebuilds don't make the test flaky. The counts are larger for the discharge because it rebuilds the screen.